Code in the state layer no longer compiles cleanly because `TerminalType` and a few other names resolve ambiguously. Every `TerminalType` there should mean the client terminal type. Separately, `GetAutoNumberingGroupsAndPrefixes` returns an unlabeled `(int, string)` pair, so callers can't tell which value is the group and which is the prefix.

The interface file imports both `Pos.Clients` and `Pos.Settings`, plus `Syrator` and the ordering namespace. Another imported namespace probably now also defines a `TerminalType`, so unqualified uses become ambiguous. I'll add a file-level alias, `TerminalType = Pos.Clients.TerminalType`, here and in the sibling files that hit the same clash. That is less churn than fully qualifying every use, and an alias takes precedence over types brought in by namespace imports. One of those files needs the same treatment for `SingleUsePromotionProcessor`. It also needs its `using static CollectionHelper` import fully qualified to `Syrator.Collections.Generic.CollectionHelper`. The remaining ambiguous usages in other files still need a look.

While I'm in this file, I'll name the tuple elements `groupId` and `prefix` in the return type of `GetAutoNumberingGroupsAndPrefixes`. Existing callers that use `Item1` and `Item2` keep working. Implementations of the interface probably have to declare matching element names, so I'll update them too. The main check is a clean build. A test should confirm that the method's result exposes the group id and prefix under the new names.